Opening the app from an order deep link (a URL with a transaction_id) should land on that order's status page and show its details, including the buyer's review. Right now the start-up deep-link test only checks product links and guest login, so the order link has no coverage, and it matters because it does not work today.

The start-up test in DashboardTests sets DEEPLINK_URL, calls App.Start and checks for the product "Kopi Arabika Gayo 250g". It then checks that a guest who follows the withdraw link gets Login. It never tries an order link. In Status_Order_Controller, the transactionId from allController is copied into orderIDInputField.text and then cleared before SendCekStatusRequest runs. orderIDString is never set, so the status request probably goes out with a stale or empty id. The fix is to assign orderIDString in that same branch, before the transactionId is cleared.

Between the product check and the withdraw check, I add a step that starts the app with Site + "/order?transaction_id=" + SeedTx. It asserts that the received-and-reviewed entry shows the review text "Kopinya wangi, pengiriman cepat." That review exists only if the lookup used the real id. The test name changes to mention the order, and the guest-login step stays where it is.